When a receipt row is loaded, the previously summed precollected amount is never used in practice. It is only applied when its value is zero, so PrecAmount keeps the row value or gets overwritten with zero. The loaded precollected amount should reflect the earlier sum whenever one exists.

Right now the loader reads PrecAmount from the row and then calls LoadOldSumPrecAmount(CommID, ReceID, LoginSQLConnStr). If that returns 0, it calls the same function again and assigns the result. That means PrecAmount is replaced only with zero, which wipes a real row value. A non-zero old sum, the case that matters, is ignored. The condition is inverted. It also costs a second query through the connection string for the same value.

I'll call LoadOldSumPrecAmount once, keep the result in a local decimal, and override PrecAmount only when that value is not zero. When the old sum is zero, the row's PrecAmount stays. A negative old sum also counts as non-zero and overrides, which I think is right for a sum. A test should cover both paths: a non-zero old sum replaces the row value, and a zero old sum leaves the row value as it is.